The swap tool reads several small files that an outside process can place on disk: the exchange plan, the prepared manifest with its signature, and the attempts counter. Each read is capped at a maximum size. To do this the tool borrows a helper that belongs to the installed-manifest class, which has nothing to do with those files. I want that capped read to live somewhere neutral, so plan parsing, signature checking and the attempts journal do not rely on the manifest class. The caps and the "unreadable means null" behaviour must not change.

Four places in the exchanger call SolvedexManifesteInstalle.LireBorne. Each one passes a path and a cap: 65536 for the plan, 1048576 for the prepared manifest, 4096 for the signature and 256 for the attempts file. Each caller treats a null result as a failure. The plan path returns "plan-illisible" or the parser's motif, and LireLesTentatives returns 0. The only thing these callers take from the manifest class is that byte-reading routine, so the exchanger is tied to the manifest class through an unrelated helper.

My plan is to call SolvedexFichierBorne.Lire directly. It is a static class in SOLVEDEX.MiseAJour, which is a parent namespace of SOLVEDEX.MiseAJour.Echange, so the calls resolve without a new using. It returns null when the path is null or empty, when the file is missing, when the file is already larger than max, or when it grows past max while being read. It also returns null on IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException. The file is opened with ReadWrite|Delete sharing. I still need to check that LireBorne behaved the same way on these edge cases, so that callers do not suddenly see exceptions or different nulls. One case worth confirming is Complet returning null or an empty path.

Tests should cover each caller. A file of exactly the cap is read, and one byte over gives null. A missing file gives "plan-illisible" for the plan, 0 attempts, and the manifest/signature failure path. A locked or unreadable file gives null and no exception. Other users of LireBorne elsewhere in the project probably need the same switch, and that needs a look.